When a rectangular array of texts is converted to a table (TblCnvTxt), left-aligned texts of different lengths in the same column can end up split into separate columns. This happens because a long word's centre sits far to the right of a short word's centre. Texts that start at the same X should land in one table column whatever their length, so that ordinary left-aligned schedules convert correctly.

Today Array2Table, when it works from selected texts rather than lines, gets each text's centre, string and height from TextAt. It then bands both rows and columns by centres lying within a text height of each other, using BndTol, the largest height. That suits rows. For columns it breaks down: "N" and "Bolt" both inserted at X = 0 with height 1 have centres about a character-width or more apart, and the widths of their boxes are thrown away. So the two can fall into different column bands. I plan to have TextAt also return half the box's width along X, taken from the boundary's min and max X, and carry it as a fourth tuple item. Column grouping can then probably work on each text's horizontal extent rather than its centre alone. I would rather do this than simply widen the column tolerance, which would start merging genuinely adjacent narrow columns. Rows keep centre banding by height, and the line-based path only needs the extra argument threaded through.

The existing ConvTextTabulatesArray test uses single-letter texts, which all have about the same width, so it cannot catch this. I'll change the left column to "N" above "Bolt", keep "B" and "D" at X = 10, and assert the cells read Grid|/N|B/Bolt|D. That pins down that one column holds both lengths and that row order and the second column are unaffected. The X = 10 spacing should stay clear of "Bolt"'s right edge, but that needs checking once extents are used.